The generated invoice PDF embeds factur-x.xml, but its XMP metadata does not say so. Readers that look for the Factur-X/ZUGFeRD markers therefore may not recognise the file as an e-invoice. The PDF should declare the embedded file name and the EN 16931 conformance level in its metadata.

Today BelegDokumentErzeuger attaches the CII XML generated with Profile.Comfort to the PDF as factur-x.xml, with the "Alternative" relationship. That is all it does. The attachment is present, but nothing in the document metadata announces it. Factur-X/ZUGFeRD readers probably look for the fx: properties in XMP and skip the attachment when they are absent. I want to add an XMP block with DocumentType INVOICE, DocumentFileName factur-x.xml, Version 1.0 and ConformanceLevel EN 16931, since Comfort corresponds to EN 16931. For PDF/A, custom properties need a pdfaExtension schema description, so that goes in as well. Keeping it as a fixed constant string is simple because none of the values change per invoice. How it gets merged into the existing metadata still needs a look.

For the test, the existing check that factur-x.xml appears in the PDF passes on the attachment alone. I'll also assert that the raw PDF text contains the fx:DocumentFileName and fx:ConformanceLevel elements with those exact values. This only holds if the XMP stream stays uncompressed, which is probably true for metadata streams.